Several tests depend on the simulated SEFAZ remembering earlier requests: a range with an already-used number rejected on inutilization, a duplicate-number NF-e rejected, a second cancellation refused. Drop these state-dependent scenarios so the suite tests our client's behaviour, not the simulator's bookkeeping.

The inutilization test checks three things. A fresh range returns "102", and an invalid justificativa throws "O campo justificativa está inválido"; both depend only on the request. The middle scenario is different: it emits a real NF-e through Sefaz.EmitirNFe, builds a range from that note's Ide_NumeroNF up to five numbers later, and expects "241 - Rejeição: Um número da faixa já foi utilizado". That result holds only if the simulated server records every emitted number and cross-checks it during inutilization. It is the same kind of stateful behaviour the duplicate-number test (539) and the repeated-cancellation check (218) rely on.

I will remove the emitted-note scenario here and keep the 102 and justificativa assertions unchanged. The companion tests get the same treatment: the 539 test goes away, and the events test loses its second cancellation and is renamed so its name still matches what it checks. Other test helpers probably still reference this state and need a look.